The About dialog still shows the hardcoded name "Modular System 2020", which is stale and out of step with the version line, which already comes from the assembly. The dialog should show the application's real name, ModularSystem, and a test should guard it.

Today the designer file sets lName.Text to a fixed string, while the fAbout constructor already fills lVersion from Assembly.GetExecutingAssembly().GetName().Version. I want the name label to come from the same place: the constructor assigns lName.Text from GetName().Name, and the literal leaves the designer. Editing the literal to a new value would only drift again after a rename. Reading the assembly keeps both lines in one place. The assembly name is probably ModularSystem, since it seems to match the namespace, but I should confirm that in the project settings.

The existing test already opens fAbout through the mnAbout2 menu item and checks lVersion against "Version 1.0.0". I will extend the same callback so `about` is true only when lName.Text equals "ModularSystem" and the version text matches. If the name were still hardcoded or came back empty, the assertion would fail.